When a state is placed correctly on the puzzle map, only its name label is drawn, so the map gives little sign of which states are finished. Solved states should be shaded in a distinct colour across their whole outline, so progress is visible at a glance.

DrawLabel(UsaState state) currently works out the label text and font and draws the name at the state's position on the map. Nothing marks the state's area as done, so a solved state looks the same as an unsolved one apart from its label. The map is a bitmap in which each state is an outlined region, so a flood fill seeded at the state's label point is the simplest way to colour exactly that region. It avoids storing polygon data per state. I'll call the GDI-backed FloodFiller.Fill on _Map at (state.X, state.Y) with a single SolvedColor, light green. I'll do this before drawing the text so the label sits on top of the fill.

The fill relies on the seed pixel being inside the state's interior and not on a border line or another label. States drawn in the Smaller name style or with odd positions still need a look to confirm their X/Y lands inside. If DrawLabel runs again for a state that is already filled, the seed pixel is already SolvedColor, so refilling should be harmless. Any text drawn earlier would break the region, which is another reason to fill first. A test should pin down that Fill colours the inside of an outline, leaves the outline pixels black and leaves the outside untouched.